The test helpers are duplicated across suites. EditorTests and CommunityTests each keep their own copy of the frame-polling wait loop, and the community registration sequence is written out twice. EconomyTests, ItemUseTests and InteractPanelTests each repeat the same few lines that turn a world object into a screen touch. I want these shared from one place so the suites stay consistent and new tests can reuse them. The scene boot steps should also be reusable for any saves directory, not only a fresh temp one.

Right now the MainScene constructor resets StandIn, points Application.persistentDataPath at its own temp directory, loads the MainScene.txt placeholder and runs one frame. Nothing else can repeat that boot against a chosen directory. The wait loop runs up to 500 frames with a 10 ms sleep between them, then asserts and reports StandIn.exceptions. It is copied into at least two test classes. The touch code projects a transform through Camera.main, calls StandIn.touch, then runs a fixed number of frames, and it appears in three tests. I'll turn the constructor body into a static boot(dir) and have the constructor call it with m_dir. I'll also put static waitFor and tap(target, frames) on MainScene, since it already hosts click and the other shared scene helpers. A separate utility class would scatter things further.

The callers then drop their local copies, and System.Threading moves into this file. The registration sequence becomes CommunityTests.register, which EditorTests reuses. Its final wait checks loginEmail as well as the default frame. The 500-iteration bound and the exception message stay the same, so the existing tests keep their behaviour and should still pass.